The rooms-per-circuit test for Level 1 is too loose. It only checks that the reported node text contains a "5", and that digit can turn up in many unrelated places, such as an id or a count. The test should check that the node reports the circuit's side count in the check's own localized wording. The model comment should also say why level 2 has external file references. The test file also has a using directive it no longer needs.

The test currently runs the check, asserts a Failed status with a single "Level 1" node, and then asserts only that this node's single child text contains "5". That passes for any text that happens to hold the digit five, so a wrong message or a change in wording would go unnoticed. I want the assertion to name the label the check uses for the side count. That label is BIMStandardsManager.Resources.CheckResources.String_CircuitSides, followed by " 5 /". The leading space and the trailing slash tie the 5 to the side count and not to some other number. Reading the label from the resource, not writing out the English string, keeps the test working if the wording is localized or edited. I should still confirm that the check builds its node text as label, space, count, space, slash. I am inferring that format and have not verified it.

The model's header comment says level 2 has no rooms. I'll add that the two external file references, ExternalFiles ids 40 and 41, are what let the plan topologies be read, so the fixture's intent is clear. The BIMStandardsManager.Results using looks unused in this file, so I'll drop it. I'll need a build to confirm nothing here still relies on it. The correction steps after the assertion stay as they are.